The window test for adding a variant only checks the duplicate-name suffix when the typed name matches an existing one exactly. Variant names are meant to be unique regardless of case. The test should prove that a name differing only in case, such as "BEBAUT" against "bebaut", also gets " (ID)" appended.

Right now AddCopyRenameAndChooseAVariantMoveGridLabelsAndResultRow has DialogAnswerer type "bebaut" into the add dialog. That is exactly the name of the existing variant, so the test only shows that an exact duplicate gets " (ID)". The core project tests have probably been trimmed so they cover only rules the window tests cannot reach. Their old case-insensitive check on VarianteAdd("BEBAUT") is being dropped, so the window test has to take over that rule.

Typing "BEBAUT" through the form covers both the core's case-insensitive comparison and the ribbon combo text in one step. A separate test is not needed. The assertion has to keep the typed case, ^BEBAUT \(\d+\)$. That pins down that the suffix is added and that the user's spelling is not folded to the existing name. The rest of the flow, with "Kopie", "Süd", two grid rows and the highlighted result row, stays the same. The comment should say that a name already in use gets the suffix whatever its case.